When a request through the timestamped async cache fails, for example with a server error, the null result stays cached for that key. Every later request gets that null back until the entry expires. A failed answer should not stick. The next request should try the fetch again and get real data once the server recovers.

Right now GetValue awaits CacheAsync[key], and the fetch returns null when the response is not a success status or has no content. That null is what CacheAsync keeps for the key, as the comment there says. So a single 500 poisons the entry for its whole duration. A fetch that throws or is cancelled probably leaves a faulted task in the same slot, which has the same effect. The fix belongs in GetValue, not in the fetch, because only the caller of CacheAsync can evict. When the result is null I'll remove the key. I'll also wrap the await in a catch that removes the key and rethrows. That way failures still reach the caller, but nothing bad stays cached. I'll update the fetch comment to match.

The first caller still gets null, so that contract doesn't change. For the test I'll fake IHttpClientWrapper so it answers 500 and then 200, with "[]" as content. The first read through the indexer should give null and the second should give a value. That shows the key really was fetched again, even though its 60000 duration has not run out.